When a level is played, the HUD is missing from the level scene. The ship's temperature and goo are never displayed, the screen never tints when the ship is burned, chilled or frozen, and there are no bomb or shield buttons to press. So far the HUD has only been assembled by hand inside a test, apart from any real level. I want the level scene to include a working HUD. It should show the temperature and goo gauges, the screen tint, the dialog and the expert-item slots. The bomb and shield buttons should sit docked at the bottom left. This lets a real level, and its tests, exercise the heat and hazard behaviour end to end.

Right now LevelScene finishes after wiring the pause menu, with its music button and blank enable/disable sprites, and creates no HUD object. The player logic is changing to look up an MGCanvasHUD when it starts and push the clamped temperature and goo to it every frame. MGCanvasHUD is also gaining gauge, mark, tint and button-docking behaviour. None of that can run in a loaded level, because nothing in the scene carries the component. The existing test gets around this by assembling a canvas piece by piece, which never proves the real scene works.

I'll give LevelScene a separate builder that the scene setup calls after the pause menu. It creates a "CanvasHUD" object inactive, fills in every reference MGCanvasHUD needs, and activates it at the end. Building it inactive matters. The component's startup code uses tStage, the expert-item container and prefab, and the canvas groups, so all of them must be assigned before it wakes. The old hand-built test followed the same deactivate-then-activate pattern. The goo group starts at alpha 0 and the shake hint starts inactive, so neither appears until it's needed.

The new temperature code needs fields the test version never set. These are the CanvasGroup it fades, the burned and chilled mark images, and the burned, chilled and frozen tint colours, so all of them get set here. Whether screenColorNormal has a sensible default still needs a look, since I'm not setting it. For the buttons, MGCanvasHUD moves both so that the midpoint of bombAnchor and shieldAnchor sits at the ship, clamped to ±maxMidPosX. I place the anchors side by side at (-2.9, -5.5) and (-2.1, -5.5), which gives the docked bottom-left layout. I put the buttons themselves under the canvas and let the update position them.

A test should load level 1, step a few frames and find the HUD through FindObjectOfType. Because the ship starts at 25º, the text should read "25º", with neither mark shown. It should then drag the ship into a hot or cold hazard trigger and check the marks, the fill colour and the screen tint. It should also confirm that the bomb and shield buttons move with the ship but stop at the clamp. Below 0º, the display should stay at "0º" and show the frozen tint.